The Brigada/Pirâmide/CUP screen tests each unload their own form as the last line of the test. When an assertion fails before that line, the form stays open. Queued dialog answers and a pending pick-list choice can also leak into the next test, so one failure brings down unrelated tests and the real cause is hidden. Each test should leave no screen of these modules open and no pending dialog answer or pick-list choice, whether it passes or fails, so tests stay independent of each other and of the order they run in.

Today every test in the BrigadaPiramideCupTests partial class opens a screen, drives it, asserts, and then calls VBLibrary.VB6Methods.Unload6 on the form as its final statement. The print tests also unload the print screen p. The brigada test that uses the pick list clears CRPLst80.PL.AutoEscolha by hand right after the click that uses it. Both cleanups sit inline in the test body, so they only run if every earlier line succeeds.

That is the cause of the leak. Assert.Equal, Assert.Contains and similar calls throw on failure, and anything after them is skipped. A failing test leaves its form in Application.OpenForms. It can also leave entries in CRStubs.DialogAnswers.Queue, for example when a test enqueues 6 for a confirmation that never comes, and it can leave AutoEscolha set. The next test that shows a dialog or opens a pick list then takes a stale answer, and the report shows that downstream failure instead of the first one.

I want cleanup that runs after every test no matter how it ends. xUnit builds a new instance of the test class for each test and calls Dispose on it if the class implements IDisposable. So I make the class implement IDisposable in the file that holds the brigada tests. Because the class is partial, the other files with Pirâmide and CUP tests get the behaviour too. I could wrap each body in Try/Finally, but that repeats the same code in every test and is easy to forget in new ones. A fixture class does not fit either, because this state has to be reset per test, not once per class.

In Dispose I set CRPLst80.PL.AutoEscolha to Nothing, clear DialogAnswers.Queue, and unload every open form whose type is one of the screens these tests use: f77BRGDI_Cadastro, F77Piram_Cadastro, f77Piram_Imprime, F77CUP_Cadastro and f77CUP_Imprime. I call ToList on the filtered OpenForms before the loop, because unloading a form removes it from the collection, and enumerating a collection while it changes would throw. Filtering by type rather than unloading everything keeps me from closing forms that other test classes or shared infrastructure may rely on. I still need to confirm that Unload6 behaves well on a form that a test already closed, or on one that is a child of another, such as a print screen opened from a register screen. I also need to check whether DialogAnswers.Shown should be cleared here too, or whether something else resets it before each test.

Once Dispose exists, all the trailing Unload6 calls across the partial files are redundant. I remove them, including the unload of p in the two print tests and the manual AutoEscolha reset in BrigadaIsSavedFromItsScreen. Leaving them would unload twice for no benefit. The order matters slightly in that brigada test, since AutoEscolha used to be cleared before the save click. I need to make sure nothing after cmdPlst relies on the pick list being reset already. It probably doesn't, because the save path shouldn't open a pick list.

To check the change, I can make a test fail on purpose midway, for example with a wrong expected value. Then I confirm that the next test starts with no matching form in Application.OpenForms, an empty answer queue, and AutoEscolha set to Nothing. The existing tests should pass unchanged in any order.